Several test classes decode serialized position records the same way. Each one creates a new Position and calls Set on the byte array by hand, and GeometryTests keeps its own private helper for this. The repeated boilerplate makes the spline, path and geometry tests harder to read. I want one shared way for tests to turn a record into a Position, used everywhere the tests do this.

In the CurveTests spline test, each record in cOutput is decoded by building a new Position and calling Set on it. That happens for the first record, the last record and every record in the loop. The path test in another class repeats the same steps for cFirst and cLast. GeometryTests has a private Read that takes an object and casts it to byte[]. CurveTests already exposes an internal static At that the other test classes call for building positions. Reading a record is the natural counterpart, so I'll put an internal static Read(byte[]) next to At and point every call site at it.

I'm giving the helper a byte[] parameter rather than keeping GeometryTests' object signature. The cast then moves to that one caller, which indexes an untyped cPoints collection, while the typed List<byte[]> callers need no cast at all. In GeometryTests' loop I'll read each point into a local once instead of decoding it three times. The Record helper in the path tests should also build its position with At instead of an inline initializer. Behaviour must not change, so the existing assertions themselves stay as they are and keep passing.